The data-loading code that fetches public accounts, groups and friends is hard to read and maintain. Locals have meaningless names like x, list_isi_x and ax. Values that are already strings are turned into strings again. The result of WebRequest.CreateHttp is cast to the type it already returns, and an already-materialised list is converted to a list again just to count it. I want the same behaviour, with names that say what they hold and without the redundant conversions and casts. This should be done consistently here and in the sibling files that copy the same pattern, so future fixes are easier to review.

Each loader method here follows the same pattern. It builds an HttpWebRequest pointed at either url_online or url_lokal, depending on Setting_variabel.IsTestLokal, and posts a query. It reads the response with ReadToEnd into hasil, logs it, deserializes it into a list of Kolom_PublicAccount, Kolom_Grup or Kolom_Teman, and maps each row onto a model. The ASYNC wrappers await the task into a local named x and then push that list into the shared list_daftar_teman. Ambil_TampilDaftarTemanByID collects into list_isi_x and also names its duplicate lookup x, which is confusing because the outer methods use x for something else.

Nothing is functionally broken. The problem is noise that hides intent. WebRequest.CreateHttp already returns HttpWebRequest, so the cast is dead weight. hasil comes from ReadToEnd and is already a string, so calling hasil.ToString() twice per method adds nothing. In the by-ID method, the Dispatcher.Invoke lambda ends in ToList(), so calling x.ToList().Count makes a second copy only to count it. Plain Count on the list says the same thing.

I'll rename by role, not invent new abstractions. The awaited results become list_public_account, list_grup and list_teman. The collector becomes list_isi, and the duplicate lookup becomes cekdaftar. The sort key lambda parameter ax becomes teman. I considered pulling the repeated request-building block into a shared helper, since it appears in every method and in at least one sibling file. I'm holding off on that. It would change the structure of every method at once, and a pure rename-and-simplify pass is much easier to verify as behaviour-preserving. That consolidation can come later on top of cleaner code. The sibling files get the same treatment for consistency. updateListTeman and updateListTemanTeman take list_public_account and list_teman in place of x, with existing in place of aa. The subscription and approval code gets daftar_akun, daftar_grup and a string-typed pesan in place of object.

There are a few edge cases to check. Dropping the (bool) cast on item.Gender only compiles if Kolom_Teman.Gender is a plain bool. If it is bool?, removing the cast changes compile behaviour, so I need to confirm the declared type before relying on it. The null checks on the Dispatcher.Invoke results stay as they are, even though a ToList() result is probably never null. Removing them isn't part of this pass. The renames inside the ASYNC methods must reach every use in the Task.Factory.StartNew bodies, for example the call to updateListTemanUserTeman, or the build breaks. The log output stays byte-for-byte the same, because concatenating a string and calling ToString on it produce identical text.

Other things also have to move. Any remaining reference to the old local names in these method bodies needs updating. The parameter rename in updateListTeman and updateListTemanTeman is source-compatible for positional callers, but a call site using a named argument x would break. Those probably don't exist, but a quick search is worth it. The comment in updateListTeman that mentions a code appearing twice in x has to name list_public_account instead.

For testing, the contract to pin down is that output is unchanged. Given a fixed JSON response, each loader should produce the same model list as before. Gender true maps to "Female" and false to "Male". Latitude and Longitude parse with InvariantCulture and fall back to "0" when missing. The by-ID method adds a friend only when no entry with that UserID is already in list_daftar_teman, and it issues the same SQLite insert and update statements. A build that compiles cleanly is the first check, mainly for the Gender cast.